The t0enchants self-test no longer builds. It calls a damage helper, a flat-mod shorthand and a net-slowdown speed probe, and none of them is defined. The burning check also passes a keyword the damage helper has no reason to take. I want the enchant self-test to compile and run again, with the 40-fire hit delivered as a ranged enemy hit, so the enchant rows give real pass/fail results instead of blocking the whole self-test build.

The coroutine already relies on three things it cannot resolve. Jou(Stat) builds a one-point flat mod for Rows. Dealt(...) returns the health a hit removes. A speed probe reads the slowed movement speed through a NetArena value that carries a resist method. The burning stage also calls Dealt with cooldown: true, but a hit has no cooldown notion. The HitData field that matters is m_ranged, so that argument should be ranged: true. I'll define all of them as local functions at the end of the method, and keep NetArena as a small private struct that holds the reflected MethodInfo. Local functions close over p and foe directly, so no parameters have to be threaded through. Jou can be static because it captures nothing.

Dealt first heals p to max health, which makes "before minus after" equal to the damage taken. It builds the hit at p's centre point with the given type (enemy hit by default), sets foe as the attacker and calls ApplyDamage. One edge case: a blow larger than max health would be clamped, so the big values have to stay below that. NetSpeed forces m_cashedInLiquidDepth to 1.0 so the result doesn't depend on where the player stands. It invokes the method with args holding 5f and reads args[0] back, because the slowed speed is written by ref. The test should pin down that the ranged 40-fire hit leaves the attacker burning after ArenaBumpsMax.